When the chart-settings strip moves, the data editor pop-up stays where it was while the other chart pop-ups follow the strip. The move-chart pop-up is also re-shown rather than simply repositioned. Every open chart pop-up should follow the strip the same way.

Right now, after the strip is repositioned, I build a list of chartStyles, moveChart, settingsForm and diffHighlightForm. I drop nulls and hidden windows, then act on the first visible one only. dataEditorForm is not in that list, so an open data editor never follows the strip. MoveChart gets a special case: it goes through ShowClickedWindowAndHideRest with MoveChartButton, as if its button had been clicked. That re-runs the show/hide logic instead of just moving the window. Every other window that implements IRefreshable goes through IRefreshable.RefreshPosition.

I'll add dataEditorForm to the list and drop the MoveChart branch, so every window goes through RefreshPosition. That way each pop-up decides its own placement next to the strip. For this to work, MoveChart and the data editor form must implement IRefreshable with a sensible RefreshPosition; I still need to check both. The rule that only the first visible window moves stays as it is. A test should open the data editor, move the strip, and check that the editor is placed beside it. It should also check that with MoveChart open, moving the strip repositions it without hiding or showing other windows.